The desk 1 file in the Selection.Selection1 namespace has a pile of using directives that point at namespaces it does not need, including a local alias for rptSD2Entity. These make the build fragile as other cleanups land. The file should import only what it uses, and every caller should resolve rptSD2Entity to the same row class.

The file imports Sysaza.WinApp, Selection16, Selection44, BusinessLogic and persons, and it aliases rptSD2Entity to the General copy. Both General and Registration.ReportEntity are imported here, so without that alias the name is ambiguous. Now there is a project-wide global alias that points rptSD2Entity at the ReportEntity class, and the General copy is being kept out of the build. That makes the local alias wrong, because it would point at a type that no longer compiles. The other imports are probably leftovers from copy-paste. Removing them cuts the chance of new name clashes as those namespaces shrink.

I keep General, Registration, ReportEntity, Selection, Selection1, AmiAgent, Telerik.OpenAccess and the Telerik UI imports, since the online lookup and the desk still use them. I still need to check that nothing in this file used a member of the dropped namespaces. The real test is that the solution compiles. Any report built from rptSD2Entity here should still bind the same columns, because the ReportEntity class has to offer the same properties.